The commander picks the pointer cursor by testing an action's draw flags against a flag set nested in the track control, but that name is now the control's drawing method and the flags describe actions, not the control. The cursor check needs to build and keep behaving as before.

Right now the commander decides between an action's own cursor and a cross in two places: when an action becomes current, and after KillAction hands control back to the action beneath. Both test the action's MouseDrawElements against TrackControl.DrawElements.ActionCursor. The control's DrawElements is really the method that paints rubber items, and it is being renamed DrawRubberItems. The flags belong with TrackAction, which is getting a MouseDrawElements property, so the flag type becomes the MouseDrawElements enum in the CommanderCore namespace. I only retarget both checks to MouseDrawElements.ActionCursor. Inside this class the name probably resolves to the type and not to a member, but I should confirm that.

I keep the rest of the logic as it is. The first site still falls back to GlobalResources.crDrawCross unless the action draws its own cursor or UseFullViewCursor is off. The second still falls back to Cursors.Cross. Its "== ActionCursor" test means the same as "!= 0" for a single bit. Tests should check that an action with the ActionCursor bit gets its own cursor and one without it gets the draw cross when the full-view cursor is on. They should also check the cursor chosen after an action is killed.